The public-folder routes build Exchange operations that the Exchange sync must carry out, but the transaction layer cannot queue them today. They need to be stored as queued operations, each one kept whole, so the sync can later read and run them.

This transaction can already queue work. One path serializes a command's args with Newtonsoft, sets ItemSourceId to the organization id and OperationTypeId to the command, and hands the result to AddQueuedOperation, which writes it inside a UnitOfWorkScope. The public-folder routes produce a different shape, the Exchange QueuedOperation model: op type, module, item, organization, creator, and Data1..Data8. Nothing takes a list of those. So I am adding SaveQueuedOperations, which turns each one into a QueuedOperationDto. ApiUserId comes from CreatedBy, ItemSourceId from ItemId, and Data is the whole model serialized as JSON. Reusing AddQueuedOperation keeps a single write path rather than a second repository insert.

I set no OperationTypeId. The ExchangeOpType string stays inside the serialized data, and whether the sync can read it from there still needs a look. Each item is saved in its own call, so a failure partway leaves the earlier ones queued. An empty list does nothing. The interface needs the same member. A test should check that Data deserializes back to an equal model and that ApiUserId and ItemSourceId are mapped as described.